The setup tool has two problems. It crashes while reading network adapter settings when an adapter reports no default gateway. Its device-info refresh also fails to show the IR chip version when run on the form's own thread, because the requested update never runs before the driver versions are read. Both should just work.

The WMI loop casts result["DefaultIPGateway"] to string[] and iterates it directly. For adapters without a gateway, that property is probably null, so the foreach throws. Substituting an empty array when it is null keeps the rest of the logic unchanged: m_strHAVAEhernetGateway stays as the empty string it was just reset to. I prefer this over a separate null check because it is a single expression in the loop header.

In the info routine, after setting m_strHAVAHardwareVersion, the code posts WM_CUSTOM_MESSAGE_GET_IR_CHIP_VERSION to this.Handle and then sleeps for 1000 ms. That only helps when a worker thread is running the routine, because then the form's thread handles the message during the sleep. When the routine runs on the form's thread, the sleep blocks the message pump, so the message waits until after GetDriverVersions and the UI freezes for a second. I therefore branch on InvokeRequired. A worker keeps the sleep. The form's thread calls Application.DoEvents so the posted message is handled right away. DoEvents can re-enter other handlers, which I accept here. A test should cover a null gateway array and the IR version being set before GetDriverVersions on the UI thread.